The updates-and-requests cards still check request and fitting statuses by names from the app's own, older status model. The status enums now follow the cloud's values. Some app-only states are kept, such as rollback-ready and responded-by-audiologist. The old names no longer line up, so the card code neither builds nor means the right thing. The cards should behave as before under the cloud's statuses. Fittings saved in the cloud or sent to the app stay hot and installable. Finished or rejected ones show as read. A new, closed request reply gets the badge and the received-mail icon.

The card view model reads statuses in three places. The first is the RftReadStatusList array: statuses in it count as read, and cards with other statuses get the Install action from the branch above. The second is the hot check, which marks a card IsHot and sets the install action when the status is RFTCreated or RFTReady. The third is the pair of icon switches, GetRftStatusIcon for fittings and the RSR icon switch for requests. The RSR code also puts the "!" badge and the received-mail icon on a card when it is new and its status is RSRStatus.RespondedByAudiologist. All of these use names the unified enums no longer have.

I map each old state to the cloud state with the same meaning, not invent new app-side values. RFTCreated and RFTReady become SavedInCloud and SentToApp: the fitting exists and can still be installed, so the card stays hot. RFTCompleted becomes AcceptedAndAppliedByApp and RFTRespondedByUser becomes RejectedByApp. The install page already writes exactly those two on a finished install and on a rollback, so the read list and the read-mail icon follow what that page records. RFTStartedByUser, a fitting the user has taken up, maps to DownloadedByApp in the read list. RFTRollbackReady and RFTRespondedByAudiologist survive as app-side values, so I leave them as they are. For requests, the audiologist's reply is now RSRStatus.Closed. The badge counter elsewhere already counts new Closed requests, so the card's badge and icon should key off Closed as well.

The old default branch in GetRftStatusIcon caught RFTError and RFTStartedOnDevice. It now catches Failed and DownloadedByApp, and also the values nothing lists, such as Undefined, DeletedByDispenser, FinalReport and NotifiedWithoutFile. They all get the update icon, and I update the comment to say so. DownloadedByApp is in the read list but takes the default icon, which matches how RFTStartedByUser behaved. Failed is not in the read list, as RFTError was not before. For an RSR card, Closed and not new shows the read-mail icon; Closed and new shows the received-mail icon and the badge.

The other places that touch these enums need the same renaming. These include the status-to-string helper, the closed-status lists used when the cache is read back, and the install page's status update. Those are separate pieces, so I only make sure my choices here match theirs. Any other switch over RFTStatus or RSRStatus still needs a look.

A test should set each RFTStatus on a card and check three things: IsHot, whether the Install action is offered, and the icon. SavedInCloud and SentToApp must be hot with the update icon. RFTRollbackReady, AcceptedAndAppliedByApp and RejectedByApp must show the read-mail icon. RFTRespondedByAudiologist must switch between the two mail icons with IsNew. Failed and DownloadedByApp must fall to the default icon. For requests, a new Closed request must get the badge and the received-mail icon, and an old one must not.